The PDF report code in this service no longer builds against the PDF library version the project now uses. The uppercase colour constants it uses for white header text, black body text and black cell borders are not found. Reports such as the area and polygonal-surface comparison tables cannot be generated until this is fixed. The reports should compile again and look exactly as before: the same columns, widths, header backgrounds and text colours. While I'm in the two near-identical table branches, their local names should also read consistently in Spanish, like the rest of the file.

The table builder has several branches selected by `tipoDato`. The `enTipoDato.AREA` and `enTipoDato.SUP_POLIGONAL` branches each build a `PdfPTable` with 4 columns when `caso2` is present and 2 when it is not. The widths are { 240, 80, 80, 80 } or { 350, 130 }, locked to a total of 480. Each branch adds a header row with a grey `#9C9B9B` background, or IndianRed or Green depending on `EsSospechosa`. It then adds a value row whose value cells are right-aligned and, with two cases, ends in `TextoVariacionPorcentual`. Header text uses a bold Arial 12 font set to `BaseColor.WHITE` and body text uses a normal font set to `BaseColor.BLACK`. The shared path further down does the same, and the bordered cells later in the file set `BorderColor = BaseColor.BLACK`.

The cause is the colour constants. The library build the project now compiles against exposes these as `BaseColor.White` and `BaseColor.Black`, so every uppercase reference fails to resolve. The fix is mechanical: switch each reference to the PascalCase member. Everything built with `new BaseColor(System.Drawing.Color)` from `ColorTranslator.FromHtml` or `Color.IndianRed`/`Color.Green` still compiles as it is, so those lines keep their values. Other files probably reference the same constants and need the same treatment. I still need to search the solution for `BaseColor.WHITE`, `BaseColor.BLACK` and any other uppercase colour members such as grey or red before I consider this done.

An alternative would be to add a small shim or extension that reintroduces the uppercase names. That would hide the API difference and leave code that is inconsistent with the library's documentation. Renaming the references directly is simpler and leaves nothing extra to maintain.

Since I am rewriting these lines in the AREA and SUP_POLIGONAL branches anyway, I will also rename their locals. `cell` becomes `celda`, `fontTituloBlanco`/`fontCeldaNegro` become `fontTitulo`/`fontCelda`, `totalColumns`/`columnsWidth` become `columnas`/`anchosColumnas`, and `tblTablaGrafo1` becomes `tblTabla`. The old names were a mix of English and Spanish, and "Grafo1" was misleading for a plain data table. Each branch declares its own locals inside its `if` block and returns early, so the renames cannot clash with the shared path below. That path keeps its existing names and only gets the colour fix. I will keep the change limited to this rather than refactoring the two duplicated branches into one helper, which would be a separate behavioural risk.

Things to watch are mostly about not changing behaviour. The stray `; ;` after the right-alignment assignments is harmless and I won't touch it. The `caso2 == null` path must still produce two columns and an empty `sValor2`. Every renamed reference, especially the `return tblTabla`, must point at the table that was actually populated, so I will compile and reread both branches.

A test should build the AREA and SUP_POLIGONAL tables with and without a second case. It should check the column count (2 vs 4), the locked total width of 480, and the number of cells added. It should confirm the header phrase font is white and bold, the value font is black, and the background follows `EsSospechosa`: IndianRed for true, Green for false, grey for null. A check on one of the bordered cells should confirm `BorderColor` is black. A smoke test that renders a full report to a PDF stream without exceptions would catch any remaining uppercase constants in other files.